The Exchange report grids in Mail Analytics show only one column. Whatever report is loaded into dgvExchangeReports, just the first field of the returned table appears, and every other field is silently dropped. Some report handlers also skip their unmapped-column exclusions entirely. Users need to see every meaningful column each report returns, with internal or unmapped fields still hidden, so that the grid actually shows the data they asked for. The column-building logic should behave the same way for every report type.

Each report handler builds the WPF grid columns by hand inside a MethodInvoker delegate. It walks dtTable.Columns, creates a DataGridTextColumn with wrapping element and editing styles, and then decides whether to bind and add the column. Right now that decision rests on a local counter named index. It starts at 0, gets incremented after the index check, and only the pass where index equals 0 binds the column and adds it to dgvExchangeReports. So every handler adds at most one column and throws the rest away.

The handlers come in two shapes. In the first three, the index check is the only filter, so unmappedColumns is never consulted there. In the others, the index check sits inside an existing test for !unmappedColumns.Contains(colName.ToLower()). In that case index only advances for mapped columns, and the grid shows the first mapped column and nothing more. Either way, the counter is what limits the output. It looks like a leftover from debugging or from an earlier single-column layout.

The fix is to drop the counter completely and let the unmapped-column test decide on its own. In the first three handlers I'll replace `index == 0` with the same `!unmappedColumns.Contains(colName.ToLower())` check the other handlers already use. In the nested handlers I'll collapse the inner block so that binding, header and Add run for every mapped column. Then I'll remove the `var index` declarations and the increments, since nothing reads them anymore. One alternative is to keep the counter and turn it into a column limit. Nothing in the requirement asks for a cap, though, and the counter fights the unmapped filter, so removing it is cleaner. Pulling the repeated loop into a shared helper would be nicer, but it is a bigger refactor than this bug needs.

Header and binding behaviour stays as it is. The binding uses the caption, and the header replaces underscores with spaces. The first handler carries a comment about that conversion, and I'll leave the comment alone. The filter lowercases the caption before the lookup, so it relies on unmappedColumns holding lowercase entries. I should check how that collection is populated in each handler. For the first three handlers, I need to confirm that an unmappedColumns variable is actually in scope at that point, because those delegates never referenced it before. If it is declared per handler rather than at class level, it has to exist there or the code won't compile. Any handler whose unmappedColumns is empty will simply show every column.

Captions with unusual characters could give awkward binding paths. That was already true for the single column, though, so this change doesn't make it worse. Columns may also pile up if a handler doesn't clear dgvExchangeReports.Columns before rebuilding. Adding many columns makes that more visible, so it is worth checking whether each handler clears the grid first.

For tests, I'd load a DataTable with several columns, one of them listed in unmappedColumns, through each report path. The grid should then hold every other column in source order, with underscore-free headers and bindings that match the captions. Another case should have the excluded column first, to pin down that the second column still appears. The check should also cover a mixed-case caption whose lowercase form is in the exclusion list.